The test helper class Child has a public raw-byte Send overload alongside the structured Send that builds a framed request. The raw overload is only used internally and widens the helper's surface for little value. Tests should send requests only through the structured form.

Child currently exposes two Send methods. The structured one takes a model id, the n, c, h, w dimensions, the float data and an optional magic defaulting to "SOCR". It builds the byte list: ASCII magic, model byte, the four ints via BitConverter, then each float. It then hands the array to Send(byte[]), which writes it to Input and flushes. The byte[] overload is public and adds a second way to push arbitrary bytes at the child. If nothing else needs it, it is simpler to write straight from the structured method.

I'll remove the byte[] overload and inline its write and flush into the structured Send, so the bytes and flush behaviour stay the same. Tests that send malformed headers can still pass a different magic. Other test code might call Send with a raw array, so I'll search the project for callers. If any exist, they need to switch to the structured form or the build will break. Existing round-trip tests should still pass unchanged.